Throughout the manipulation and clipboard code, methods often assign a freshly computed value to a local variable (result, res, ret, content and so on) and then immediately return that variable. The pattern adds noise, and it hides the fact that a method simply forwards a factory call or a field. Such methods should return the expression directly, with behaviour unchanged.

In this class, the method that builds an ArtResult, getValueAction, the method that wraps AddOptParamAction in RemapperAction.createAddOptParam, the one that builds ParamCreateRes, and the getters getContext and getContent all store their value in a local and then return it. The local is never read anywhere else and never changed before the return, so it does nothing. In the getters it even makes returning clipContext or content look like more than it is. Inlining the expression into the return statement keeps the evaluation order exactly as it is, because each local is assigned once, right before the return.

I am doing the same cleanup in the data-context helpers, ContentHelper, the cut code, EntityActionsGenerator and the typed array accessor. The aim is one style across the codebase, not a single file. I am not extracting shared helpers or changing signatures. The parameter that getValueAction does not use, cutLink, stays as it is, because touching it would widen the scope. No new tests are needed: the existing suites should pass unchanged, since the return values are identical. A compile check should confirm that nothing else references the removed locals.